The UI test classes for cost claims, reports and the given forms each carry their own copy of the same setup and helpers. Each one logs in as the administrator, opens the main window, and has its own ways to reach private fields, open menu items, query and update the database, find grid rows and double-click them. The copies have drifted apart. Some cannot read fields that a base form declares, and some cannot open toolbar buttons. I want a single shared setup and helper set that every such test class uses, so new test classes get the full behaviour without copying it.

Right now CostClaimTests, ReportTests and GivenFormsTests each build frmMDI in their constructor after setting SystemDataCache to the admin user, and each disposes it. Each also has private helpers. The copies differ in small ways. CostClaimTests and GivenFormsTests have a Field<T> that only looks at the form's own type, while ReportTests walks up BaseType. Their Menu casts to ToolStripMenuItem, while ReportTests casts to ToolStripItem, which also covers toolbar buttons. Their Query takes one int bound to @ID, while ReportTests takes a params array of SqlParameter. CostClaimTests' RowOf calls ToString on the cell value, which throws on a null, while ReportTests uses Convert.ToString. Each class also repeats the DataGridView reflection that calls OnCellDoubleClick.

I'll add an abstract MdiTest base class in the shared test file next to DatabaseFixture and Dialogs. It implements IDisposable, owns the mdi field, and does the admin login in its constructor. For each helper I'll keep the more general variant. Field<T> walks base types. Menu looks its item up as a ToolStripItem and returns mdi.ActiveMdiChild, which callers that ignore the return are free to drop. Query takes params SqlParameter, with an int overload for the common @ID case, and Execute takes an int. RowOf compares with Convert.ToString. DoubleClick takes an UltraGridRow plus a column key. The test classes then keep their thin, row-specific wrappers that call it, such as project ID or report title. I considered a static helper class, but mdi is per-test state, and xUnit builds a new instance per test, so a base-class constructor fits naturally.

Edge cases. The base-type loop in Field<T> has no stop condition. If a name is wrong it runs out at object, hits a null type and throws NullReferenceException rather than a clear message, which is the same behaviour ReportTests has now. The looser RowOf match now applies to the CostClaimTests callers too, so null cells no longer throw. Passing a null row to DoubleClick still fails, just as the old code did when RowOf found nothing.

The subclasses need their copies removed and their usings trimmed: System.Reflection, System.Data.SqlClient, Common and DataAccess wherever they are no longer used. Scalar and Select stay where they are. The other test files that probably still hold their own copies need a look as well. To check this, the existing suites should pass unchanged. The CostClaimTests and GivenFormsTests cases now run through the base-walking Field and the ToolStripItem-based Menu, which confirms the widened helpers behave the same for their forms.